The switch that turns an OTA cluster attribute id into a display label ("Upgrade Server", "File Offset", and so on) matches on bare hex literals 0x0 through 0xA. A reader cannot see which attribute each case stands for without a spec at hand, and nothing ties the cases to the project's OTA attribute definitions. The mapping should read by attribute name. The labels it produces must not change.

Right now the lookup on attrNameId matches raw numbers, from 0x0 for "Upgrade Server" up to 0xA for "Image Stamp". The labels are correct, but the numbers carry no meaning on their own. If the OTA attribute ids are ever corrected or extended in one place, this switch would quietly disagree. The project already uses named constants for other protocol values, so I'll do the same here. I'll take ZclOta's ATTRID_* members, such as ZclOta.ATTRID_UPGRADE_SERVER_ID, ZclOta.ATTRID_FILE_OFFSET and ZclOta.ATTRID_IMAGE_STAMP, and leave every retStr exactly as it is. A local enum or a string dictionary would also work, but either one adds a second source of truth for ids that belong to the ZCL OTA cluster.

C# case labels must be compile-time constants, so each ZclOta member has to be a const of a type that fits the switch expression. I'll check that, and that each value equals the literal it replaces, especially 0x9 for the minimum block request delay and 0xA for the image stamp. The same cleanup is also happening elsewhere: the SRSP mask, the 8-byte IEEE length, the 7-attribute read clamp and the 1000 ms NV timeouts. A test should map each id from 0x0 to 0xA to its current string and check that an id outside the range still falls through to whatever the default branch returns.